The ramp shape test only checks that each ramp's piece name starts with "$woodramps_ramp". It never checks the description. It also never confirms that the prefab's Piece carries the name and description its own custom piece config declares. A ramp could show the wrong text or no description, and the test would still pass. The test should pin both values per ramp.

Right now the ramp loop in RampShapeTests walks `pieces.Select(p => p.PiecePrefab)`, so inside the body I only have the GameObject. The only text check is `Assert.StartsWith("$woodramps_ramp", piece.m_name)`. That prefix match lets a wrong token through, for example one ramp reusing another's name. It also says nothing about `m_description`. To compare against what was registered, I need the custom piece itself. So I iterate over `pieces` directly and take `PiecePrefab` inside the loop, which keeps the rest of the shape checks unchanged.

With the custom piece in hand, I assert that the pair (`custom.Config.Name`, `custom.Config.Description`) equals (`piece.m_name`, `piece.m_description`) in one tuple comparison. That way a failure reports both values together. Comparing to the config rather than hard-coding tokens keeps the test tied to the registration and not to string literals. The downside is that a config with empty text would still pass, so whether the config fills those fields probably needs a look elsewhere.